The GenOutbound.Standard project still carries using directives left over from the old .NET Framework code. They point at namespaces that do not exist in the Standard projects, or that are no longer needed: the old WCF web-service proxies, VIN decoder client namespaces, non-Standard GenOutBound/UICService query namespaces, and an Apache HttpClient namespace. Constants are also imported as if they were a namespace when they are a class. The solution should build cleanly against the Standard libraries, with only the imports it actually needs.

This file is probably the Unity container registration for GenOutbound.Standard (it imports Unity, Unity.Lifetime and many Service.Impl namespaces). Its header still imports MOVWebSvc, MOWebSvc, VINDecoder.Svc and VINDecoder.Svc.TMProCore. It also imports GenOutbound.Standard.ExternalServices.DMS.Service.Impl, GenOutBound.service.Impl.QueryService, GenOutbound.Standard.ExternalServices.MCE.Apache.HttpClient, GenOutBound.UICService.IQuery and GenOutbound.UICService.impl.QueryService. Those names come from the older project layout and probably don't resolve here, or nothing in the file uses them. They either break compilation or add noise and possible ambiguity. The Standard equivalents, such as GenOutbound.Standard.service.impl.QueryService and GenOutbound.Standard.UICService.Service.Impl, are already imported, so I will delete the stale ones rather than add aliases or shims. Some imports appear twice, such as the QueryService and VINDecoder Impl namespaces. I'll leave the duplicates alone this pass, since they are harmless warnings.

The same cleanup runs across the solution. Utility.Standard.Util.Constants is evidently a type, so the plain `using Utility.Standard.Util.Constants;` and `using static ...Constants.UtilSettings;` forms become `using static Utility.Standard.Util.Constants;`. Imports of GenOutbound.Standard.Resource.Messages.Lcs, CommonConstants, QueryKeyConstants and other unused namespaces go. The RoutingProxy files need Utility.Standard.Util, Vo.Enterprise and Dto.OO imports added so their types resolve.

The edge case is removing a namespace whose type is actually still referenced further down. Before deleting DMS.Service.Impl I need to confirm that GenOutBound.ExternalServices.DMS.Service.Impl supplies the DMS implementations. The real test is a full solution build with no unresolved namespaces and no new ambiguity errors. After that, a container-resolution smoke test should check that every registered service still resolves.